Several routines in the recording and helper code are hard to read: they are cluttered with casts that change nothing, a throwaway counter variable, and a local in StartFunction named bgw_ShutdownRunWorker even though it is used for update checks, settings zipping and power changes, not only shutdown. That misleads anyone maintaining the code. I want these spots tidied so the intent is obvious, with behaviour exactly as it is today: same DataTable filters, same log handling, same workers started, same return values.

Today the recording loop, the timer clean-up after a recording and RecordStop all look up the box row with m_dt_Dbox.Select or m_dt_Timer.Select, and every filter expression is wrapped in a (string) cast. Each expression is already a string built by concatenating literals with DBoxIP and GetDBDate results, so the cast does nothing. RecordStop also casts the element it pulls from the array to System.Data.DataRow. Select returns a DataRow array, so that cast does nothing either. All they do is make long filter lines harder to scan.

The log-moving routine has two small oddities. It declares icount1 as 0 only to copy it into the loop variable I, and it trims a leading newline with TrimStart((char)('\n')), where '\n' is already a char. In the finally block, Log is disposed through an explicit cast to System.IDisposable. Log is probably a writer type whose Dispose is public, so calling Log.Dispose() directly should compile and do the same thing. I still need to check its declared type. If Dispose were implemented only explicitly, the cast would have to stay.

The name bgw_ShutdownRunWorker in StartFunction is the most misleading part. One local is reused for three unrelated jobs: bgw_UpdateRunWorker, bgw_SaveSettingsRunWorker and bgw_setpowerstateRunWorker. It carries the bgw_ prefix that the handler methods use, so it reads like a field or a handler. I rename it to the neutral worker. I keep the single declaration at the top rather than declaring a fresh variable in each branch. That keeps the change small and leaves the branch structure alone. Each branch still creates a new BackgroundWorker, so sharing the name causes no interference.

I deliberately leave the logic alone. The loop condition still uses Operators.AndObject with CompareObjectEqual on the Record column and !process.HasExited. I could rewrite it as a plain boolean expression, but CompareObjectEqual has its own rules for DBNull and type coercion, and I don't want to change behaviour in a tidy-up. For the same reason the filter strings keep their exact text, escaped quotes and the nested parentheses in the concatenation. Only the outer cast goes. The lookups still index [0] without checking for an empty result, so they still throw when no row matches. The comment already says so, and that stays as it is. The split on the first character of Environment.NewLine and the trim that follows it are untouched apart from the cast.

No other file refers to these locals, and no signature changes. The only thing that can reach outside is the Dispose call, which depends on the declared type of Log. So nothing else needs to change beyond confirming that the file still builds.

Since the goal is identical behaviour, tests should pin down what already happens. Clearing Record through RecordStop must still end the recording loop for that IP. When an active RO or RR timer covers the current time, its Ende must still be set 10 seconds into the past; otherwise the box's Record flag must be set to false. Lines tagged for a box must still move from udrec_log into the file log without their tag, leaving other boxes' lines in place. StartFunction must still return true and queue the matching worker for "Updateprüfung", "Einstellungen ZIP-packen" and the PC power options.